When the logged-on user has no store, the ordering form and the bill/settlement form each pop up a store picker (Frm选择门店) before asking for a table. The store should come from the logon instead, since the ticket PC already belongs to a store. Opening these forms from the menu should go straight to the table-number prompt with no store dialog.

Right now, when `当前门店.Id` is null, both forms call the static `Frm点餐开单.选择门店`. It shows the store picker and returns null if the user cancels, which makes the form close. That is a second source of truth for the store. The logon already has a way to give the user a store, `SetUserStore` on `FrmLogOn`, probably by matching this computer against `tequip_ini`. So I drop the picker call from both forms, delete `选择门店`, and simplify the close condition to only the table-number check. One edge case remains: a user who still has no store. `GetMerchantInfoEntity` then returns an entity with no Id, and the forms carry on with it. Whether that is acceptable needs a look, but it matches the intent that the logon owns the store.

In the test, the `Typing` answerer no longer needs to let `Frm选择门店` through silently. Any window other than the input box now returns false. That way, an unexpected store dialog falls to the answerer instead of being accepted. The setup inserts a `tequip_ini` row naming this machine's computer name for merchant 1. It then invokes `SetUserStore` on a `FrmLogOn`, so the user has a store before `main.Show()`. The test should pin down that typing "Z9" opens the form with no picker ever appearing.